The profile photo picker dialog on the patient profile screen is unreliable. After a user picks a photo from the gallery or takes one with the camera, the chosen image often never reaches the profile screen, because the result comes back to the dialog and the dialog has already been dismissed. The app can also crash when Android recreates the dialog, for example after a rotation or after the process is restored. Picking a photo should always update the profile. A restored dialog should close quietly instead of crashing.

Right now the gallery and camera button handlers call StartActivityForResult on the dialog fragment itself and then call Dismiss() right away. The result therefore goes to a fragment that no longer exists. The code that handles the image lives on _patientProfileMenuFragment: it owns outputImgUri and isCameraSelectedIsTrue. That fragment should start the activity, so the result lands where it is processed. I'll call _patientProfileMenuFragment.StartActivityForResult in both handlers. I also need to check that the menu fragment's OnActivityResult handles request codes 0 and 1 the way these handlers expect. I won't try to keep the dialog alive and forward the result, because the dialog is meant to close as soon as the user makes a choice.

The crash comes from the only constructor taking the parent fragment and view model. Android needs a public parameterless constructor to recreate a fragment, so I'll add an empty one. A dialog built that way has a null _patientProfileMenuFragment, and nothing in the fields shown restores it. So in OnViewCreated I'll dismiss it with DismissAllowingStateLoss and return early. The state-loss variant matters here because this can run during restoration, where a plain Dismiss could throw.

OnResume still runs after that early return. It reads mainLinearLayout to adjust WeightSum depending on UserAccount.User.ProfilePhoto, so it needs a null guard. Without the guard it would throw on the dismissed, half-initialised dialog.

A test should rotate the device while the dialog is open and confirm that nothing crashes and the dialog goes away. It should also pick a gallery image and capture a camera photo, and confirm that the menu fragment receives each result and updates the profile.